In getID, the loaded save string sits in a variable named tmp, and the DLC version passes through a temporary that is used once. The name hides what the data is. We want clearer naming and no needless locals, with behaviour left exactly as it is.

Right now getID calls SaveAndLoadUtility.Load() and keeps the result in tmp. It checks for null, then trims it and pulls out the "data" section three times. From that section it takes the "rg" list, whose two entries become DataMaster.ID and DataMaster.KEY, and, when a "dlc" tag exists, the DLC version. That version goes into a local dlcVersion and is only then assigned to Master.DLC_VERSION. I am renaming tmp to savedData so it says what it holds, and assigning the extracted value straight to Master.DLC_VERSION. The same kind of cleanup is going into other files too: one-use locals are being inlined in the path helpers and the encrypt routine, and misleading names are being fixed.

I could also hoist the trimmed "data" section into a single local so it is not recomputed. I am leaving the three calls as they are so that nothing changes except naming and the one-use temporary. The null check, the two-element length check and the tag test all stay the same. A test should load save data that has an "rg" pair and a "dlc" tag, and confirm that ID, KEY and DLC_VERSION come out the same as before. It should also confirm that null data leaves them untouched.